The realtime client misbehaves in edge cases. If the app calls Disconnect while a handshake is failing, or while a token-refresh reconnect is closing the old socket, the client reconnects anyway instead of staying idle. A notification frame with no payload should be dropped quietly, not break the socket.

Disconnect clears `_wantOpen`, but two paths never check it again. When a handshake fails, `ScheduleReconnect` cancels any earlier timer and arms a new retry regardless. The token-refresh path awaits `CloseQuietlyAsync` on the old connection and then calls `ConnectAsync` unconditionally. A Disconnect that lands inside either window gets undone. I could guard the callers, but `ScheduleReconnect` has several callers, so I check `_wantOpen` under `_stateLock` at its top. I add a second check right after the close and before reconnecting.

For a frame like `{"type":"notification"}`, `payload` is probably an undefined element. `GetRawText` then throws `InvalidOperationException`, and the handler only catches `JsonException`. I widen that catch with an exception filter so both are dropped silently. Tests should cover three things: a payload-less frame is dropped and a later task frame still arrives, and Disconnect in each of the two windows leaves `Status` at `Idle`.